The crafting panel's category chip row can't tell Jewelcrafting gems apart from anything else. At the gemcutter, and when gem recipes are mixed into the normal categories, you can't filter by gem tier (shards, simple, advanced, perfect). There is no separate gems category, and gem recipes clutter the other categories. The row should be able to show gem-tier chips in place of the usual categories at the gemcutter, and it should accept an extra Gems chip from the Jewelcrafting integration. Filtering and sub-type chips should behave sensibly in both modes. This matters so gem-heavy crafting lists can be browsed at all.

Today the chip row is built once in Build. Each category chip is placed left to right with Chip and a running x, followed by "Can craft" and "By availability". The chip tuples live in the private _chips list, and their labels always come from Cats. Filtering in the recipe predicate indexes Cats[Cat] directly. Seen also indexes Cats[Cat] to collect sub-types. Nothing outside this class can add a chip, relabel one, or run the layout again. That is the gap the Jewelcrafting side, living in its own Jewel namespace, needs filled.

Two needs follow from that. The first is a row of gem tiers (All / Shards / Simple / Advanced / Perfect) that takes over the category chips while active. The second is an extra Gems chip whose index sits past the end of Cats. I could build a second, separate chip row for the tier mode. But reusing the existing chips keeps Paint's highlighting and the Cat index as the one source of selection truth, so I'll relabel in place. UseLabels takes a string array and writes labels[idx] onto each chip. It hides chips whose index has no label, and null restores the Cats names. Chips with an index at or past Cats.Length are left alone, so Jewel's own Gems chip keeps its label. The array is stored in _labels, so a rebuild in Build reapplies it right after the row is created.

Relabelling changes chip widths, and hiding chips leaves holes, so positions can't stay frozen from Build. LayChips walks _chips in order and re-places every active chip from x = 4, measuring each one from its text with Kit.W plus padding. It then leaves an 8-pixel gap and places the ready and availability chips. I expose _chips as Chips and Chip as AddChip so Jewel can append its chip with an out-of-range index. LayChips and Paint then treat that chip like any other. Reapply is a named entry for "someone else changed Cat"; for now it just calls Apply, the same as Poke.

Filtering has to give way in three cases, and the order matters. If GemTiers is active, Jewel decides the match outright. Otherwise, if Cat equals GemCategory.Index, the test is IsGem. Otherwise, recipes that GemCategory hides from the normal categories are rejected before the usual InCat test. All three checks must come before Cats[Cat] is touched, because Cat may be past the end of Cats. The name search and ReadyOnly checks stay ahead of them, so those still apply in gem modes. Seen has the same out-of-range risk. There I compute the category as null when the tier row is active or Cat is outside Cats, so no sub-types are shown for Jewel's rows.

Separately, grouping a list by category needs every item to land somewhere. CatOf returns the first category after All whose InCat accepts the item, and falls back to "Other".

Edge cases to check: a label array shorter than the chip list hides the trailing chips. Null labels bring back all chips with their original names. A chip whose Box or Txt has been destroyed is skipped by both loops. A test should pin down several things. It should check that UseLabels with five labels shows exactly those five category chips in order, with Can craft following after the gap. It should check that null fully restores the Cats names. It should check that selecting the Gems index filters through IsGem without indexing Cats. And it should check that Seen yields no sub-types while the tier row is active.